The GUI code that picks the output device mode is full of bare numbers 0, 1, 2 and 3. They stand for internal stereo, headphone, external and docking station, and they show up in switch cases, form-factor handling, operating-mode name building and the PS2_OUT_TYPE checks. Comments have to explain which number means what, and a wrong digit fails silently. The code should use the existing output-type enumeration instead, so each branch says which device it means. Every device must still get exactly the same mode names, labels and speaker-type values as it does today.

Right now the code gets output-device meaning from raw integers. The docking-station check sets speakerType to 3 or 0 and then needs a comment to say these follow the OutType numbering. The form-factor handlers map Speakers to 0, Headphones to 2 and Headset to 1. Several switches on iDeviceType use cases 0 through 3 to build "ApoOpMode:" strings, display names and the INTERNAL/EXTERNAL labels. The PS2_OUT_TYPE comparisons and the Set calls in the parameter handler use the same digits. The OutType enum is already in this file: one method switches on out_type with otInternal, otExternal and otHeadpone. So the numbering has a name, and most of the code just doesn't use it.

The risk is drift. The mapping is not in ordinal order. Headphones map to 2 (external) and Headset maps to 1 (headphone), so a reader can easily swap them. I'll replace each literal with a cast from the matching OutType member. These casts are compile-time constants, so they work as case labels. A C# switch also rejects duplicate case values, so the compiler will catch it if two members ever share a number. That way each call site states its intent, and comments that only decode numbers can go. I'll delete the one above apoPutSpeakerType. The member is spelled otHeadpone, which is odd, but I'll keep using it as it is. Renaming it would reach into every other user of the enum.

One tempting shortcut is the method that switches on out_type and returns iOut. After the change, each arm just returns its own member cast to int, so it looks like it could be a single cast. I won't collapse it. That switch has no otDockingStation arm, so the docking station currently keeps whatever default iOut had, and a plain cast would change that. I'll keep the switch and only swap the literals.

Everything else has to stay exactly as it is. iDeviceType values outside the four members still match no case. They leave atp, Name or epo as the empty string, and in the atp path the existing fall-through still clears the effect flags. PS2_OUT_TYPE values that aren't headphone, external or docking station still fall to "UAPO3-Internal Stereo". The speaker_change sentinel of -1 stays a literal, because it is not a device type. The docking station still maps to "Internal"/"INTERNAL" in the label switches. All of this is only behaviour-preserving if the enum's underlying values are otInternal 0, otHeadpone 1, otExternal 2 and otDockingStation 3. The existing comments and the current mappings say they are, but I'll check the enum declaration before relying on it.

The same literals appear in other places. There is another epo-building switch, and the control panels switch on the_app.iDeviceType and pass 0, 1 and 2 to apoPutSpeakerType and ShutdownSpeakerSelection. A headphone selection panel compares IDeviceType against 1 and 2 and dispatches speaker changes with them. It talks to a different controller whose OutType spells the member otHeadphone, so I'll convert those sites with that type's members rather than this file's. Some callers probably read better with a separate speaker-type enum from App. I'll confirm its values line up before using it, because a mismatch there would change what goes to the APO.

For tests, I'd pin the full table. For each iDeviceType from 0 to 3 and one out-of-range value, check the mode name, the display name, the INTERNAL/EXTERNAL label and the baseline string. Check that the Speakers, Headphones and Headset form factors produce the same speaker_change values as before. Check that each PS2_OUT_TYPE value picks the same epo. Finally, check that the out_type conversion still returns the old value for the docking station.